Three small robustness problems need fixing. Cancelling the open dialog crashes instead of returning an empty result. Looking up a non-group layer by name can return the wrong layer. The early "field not found" exit in the statistics helper leaks the feature cursor. Each should behave cleanly.

In the dialog helper, `DoModalOpen` fills `ieObject`, and the code calls `ieObject.Next()` right away. When the user cancels, no enumerator comes back, so that call throws a null reference instead of reaching the existing `gxObject == null` check that returns "". I'll guard the call with a null test so a cancel falls through to that check. In the layer lookup's else branch, `inLayer` is only reassigned when it is an `ICompositeLayer`. Otherwise it keeps the non-matching layer, the `inLayer != null` test passes, and that wrong layer is returned. Setting `inLayer` to null for non-composite layers makes the search continue as intended.

In the statistics routine, the early return 0 when `FindField` gives -1 skips releasing `fCursor`. Cursors hold database resources, so I release it with `Marshal.ReleaseComObject`, guarded by `IsComObject`. Tests should cover a cancelled dialog returning "", a name lookup that skips a plain non-matching layer, and a missing field returning 0.